When exporting the product observations spreadsheet, cancelling the "Diretório P/ Salvar Planilha" folder picker does not stop the export. It still goes on to build a file path with no folder chosen. Cancelling the dialog should end the export quietly, so nothing is written to an unintended location.

Right now the procedure calls GxSelDir to fill AV25Diretorio and stores the result code in AV14Ret. It then builds AV13Planilha as AV25Diretorio plus "\\OBSPRODUTO.XLSX" and moves on to the spreadsheet calls without checking anything. If the user cancels, or the returned folder is blank, the path comes out as just "\OBSPRODUTO.XLSX". That is probably a root-relative path or an invalid one, so the export either fails later or writes somewhere the user never picked.

I'll check the folder string itself: if the trimmed AV25Diretorio is empty, call cleanup() and return. Testing AV14Ret could also work, but I haven't confirmed what codes GxSelDir returns on cancel. An empty folder is unusable whatever the code says. Going through cleanup() keeps the normal exit path, rather than returning bare. A test should cover a cancelled dialog and a whitespace-only folder, and confirm that no file is created and the procedure exits normally.